The height-to-world-Y factor of 0.125 and the one-tile world width are typed as bare literals in many render files: terrain normals, ground sampling, camera height, gizmos, grass and flowers, buildings, fences, ambient birds. Centralize them so every place agrees and a future change touches one spot.

In this normal-sampling code, `invStep` is built as 0.125f divided by 2r times 1f. The comment beside it names these as HeightStep(0.125) and TILEWH(1). The same 0.125 shows up across the renderer as the scale from height units to Unity Y: camera height blending, gizmo hex and arrow placement, grass tuft gradients and flower Y, scaffold and fence ground Y, smoke and progress bars, the eagle target, ambient ground height. If any copy drifts, meshes float or sink relative to terrain and the computed slopes disagree.

I'll use `RenderConst.HEIGHT_UNIT` and `RenderConst.TILE_UNIT`, placed beside the existing `RenderConst.TileToWorld`, rather than giving each file its own local constant, which would just spread the duplication around. Here the formula keeps its shape, so with r = 0.55 the value stays about 0.114 and the ±0.9 clamps are untouched. This is a pure refactor, and a test should check that `invStep` and the sampled world heights are bit-identical to before.